In the .NET wrapper, every member of the annotation, form-control and canvas classes throws NotImplementedException. So does a lot of the wrapper around them: annotation lists, bookmarks and more. Nothing a user does with an annotation works. You cannot read or set its rectangle, text, ID, flags or modification time. You cannot ask its type or whether it is a markup annotation, get its actions, or paint on its canvas. Form controls cannot report their field name or type, and cannot be redesigned or refreshed. These members should be forwarded to the native engine, so that values are written into the PDF and survive a save and reload.

Right now CAnnotation, CFormControl and CPDFCanvas hold a native pointer, m_pNObj, that the constructor sets, and then ignore it. Every property getter, setter and method throws NotImplementedException. The wrapper compiles and the interfaces are satisfied, but any caller touching an annotation crashes at runtime. The sibling wrappers have the same gap: the annotation, field-item and layer-group lists, and bookmarks. So I am filling those in together, using the same pattern everywhere.

The native side already exposes what I need through SX_PDF_LIB.Engine. There are generic Get<T> and Set accessors keyed by dictionary name, plus specific entry points for the parts that are not plain dictionary values. I map the simple properties straight onto PDF keys. Flags is /F, ID is /NM, RectArea is /Rect, Text is /Contents and Time is /M. That keeps the stored data spec-shaped, and other readers such as PdfPig will see it. AnnotationType goes through Engine.AnnotType, and GetActions wraps Engine.Actions in a CActions. GetCanvas returns a CPDFCanvas over Engine.Canvas. On the control, Design, FieldName, Refresh and Type map to Engine.Design/SetDesign, FieldName, RefreshControl and ControlType. The canvas paint calls go to CanvasContext, CanvasClipArt, CanvasImage and CanvasText. The opacity, rotation, text colour and text style setters are canvas state, not PDF keys, so they use the bare names "Opacity", "Rotation", "TextColor" and "TextStyle" through Set. All of these touch raw pointers, so the members are marked unsafe.

IsMarkup needs no native call. The spec defines which annotation subtypes are markup annotations, so I compute it from AnnotationType. I OR together the comment, free text, line, square, circle, polygon, polyline, text-markup, stamp, caret, ink, attachment, sound and redact values, and test the mask against the type. That only works if PDF_ANNOTATION_TYPE is a flags-style enum with distinct bits. I need to confirm this in the enum definition before I rely on it. Otherwise I will switch to an explicit comparison list. The alternative of asking the engine is possible, but a fixed spec list is clearer and doesn't grow the native surface.

ReleaseContext takes an IProgress and the engine wants a native progress pointer. I build it with CNPDFProgressWrapper.Create, call CanvasRelease, and free it in a finally block so an engine exception cannot leak it. The document wrapper elsewhere uses the same create-try-free shape through a small Run helper. The uint hEMF overload of PaintImage wraps the handle in a Metafile without taking ownership, passing false for deleteEmf, and reuses the Metafile path. In the list wrappers, Attach, Detach and InList cast the interface back to the concrete class to reach its m_pNObj. Passing a foreign implementation will throw InvalidCastException, which is acceptable for an internal wrapper set.

Other parts have to move in step. The Engine entry points and the Get/Set overloads for ulong, string, PDF_Rect, DateTime, PDF_Color and the enums must exist. CAnnotation.m_pNObj must be reachable from the list classes. CAnnotations.GetItem has to return the right subclass for each annotation kind, so that tests can cast to IMarkupAnnotation or ITextMarkupAnnotation.

Tests should build a document, add one annotation of each kind, set values, save and reload, and check that the values come back. Text, author, opacity, icon type with its derived name, popup rectangle, line end points, ink strokes and points, polygon vertices, highlight quads and attachment data all need checking. They should also pin the out-of-range errors on ink point insertion as PDFException with PDF_OUTOFRANGE, and check IsMarkup for markup and non-markup kinds.